The pooled delayed-damage record DelayDamageInfo still carries a Word field that nothing needs anymore. It should be dropped so the record holds only the damage data actually used: fewer fields to set and reset, and no stale state lingering between pool reuses.

DelayDamageInfo is a pooled object. The factory method copies each argument into a field, including word into Word. The release path zeroes every field, Word among them, before handing the instance back to pools. Word appears to be dead weight, so I want it gone from the class, from the assignment in the factory, and from the reset in the release routine. I'll take it out entirely rather than just stop writing to it. A field that stays on a pooled type but is never set would be easy to read by mistake.

The factory still takes a word parameter in its signature. Either that goes too, which means every caller has to be updated, or it is left unused for now. Callers in other files probably pass a value there, and any code that reads .Word will stop compiling. I need to search for both. A test should check that Hp, AtkType, SkillID, HudunDmg and Hd still round-trip through the factory, and that they reset to 0 on release.